Once a user logs in to a company, the main window does not apply the rights stored for that user, so menus and actions follow no per-user permissions. Logging in should look up that user's stored rights and apply them, so each user sees only what they are allowed.

Permission_Create already takes a permission string and reads it one character at a time, counting from 1, each character being a flag for one right. Nothing in MDI fetches that string for a particular user, so whatever calls Permission_Create would have to look up User_Permission itself. I'm adding a Permission sub that takes a User_ID, opens the connection, reads Permission from User_Permission with a parameterised query, and passes it on. Putting the lookup next to Permission_Create keeps the login code to a single call, and the parameter avoids quoting problems with the ID.

If no row exists, FormPermission stays an empty string, and Permission_Create still runs with it. I still need to check that an empty string leaves every flag off rather than failing. The login path, probably Frm_Verify, should call this once the company's connection is open. A test should cover a user with a row, a user without one, and a null Permission value.